When the radial menu has a ContainerTransform set, calling Clear leaves the old menu pieces in place. It only destroys children of the menu object itself. Rebuilding the menu then stacks new pieces on top of stale ones. Clear should remove the pieces from wherever they actually live.

Right now Clear empties RadialMenuPieces and then walks the direct children of `transform`, collecting them for immediate destruction. The doc comment even says it skips anything under ContainerTransform. That only works when the pieces are parented to the menu object. When a ContainerTransform is assigned, the pieces are probably parented there instead. In that case Clear finds nothing of theirs to destroy, and the old GameObjects survive while the list forgets them.

The fix is to pick the parent to iterate: ContainerTransform's transform when it is set, otherwise `transform`. I keep the loop, the immediate destruction and the "direct children only" behaviour as they are. I'm not switching to a recursive search, because that could destroy nested content that isn't a piece. I'll update the summary comment to match.

I should still check where pieces get created, to confirm they really go under ContainerTransform. A test should build the menu with a container, call Clear, and assert the container has no piece children. A second test should cover the case with no container.